In the application options dialog, choosing Restore Defaults saves the defaults, but the plane size field does not show the restored value until something later refreshes it. A number cell should hold its model's display value as soon as it gets a data source. Something that starts from that value, such as an iterator, should not begin from a stale or empty one.

Right now `DataSource` in this base display property is a plain auto-property that hides the base one with `new`. Assigning it stores the delegate and nothing else. A numeric cell therefore holds no display value until the first refresh of whatever shows it. Anything that reads `RawDisplayValue` or `BuildingValue` before then, like an iterator seeding from the current value, sees an outdated number. That is probably why the options dialog's `PlaneDisplaySize` cell does not reflect restored defaults. I'll turn `DataSource` into a backed property whose setter calls a protected virtual `OnDataSourceSet` hook. The hook is empty by default, so other cells keep their current behaviour.

The numeric subclass overrides the hook and calls `ProcessorRefresh` only when the new source is non-null. Setting the source to null must not read a missing model. The hook runs on every assignment, including reassignment, so refreshing each time is intended. The test should restore defaults through the dialog and check the saved file. It should check that the plane size field's `BuildingValue` equals the restored 1. After cancel, it should check that the file still holds the defaults.